CopyAbstracts, and the other bulk-copy methods in the projection code, take the source type and property map from the first element only. A mixed array of sources is therefore mapped with the wrong type and map. Each source should instead be projected according to its own type.

Before the loop, CopyAbstracts sets sType and maps from sources[0]. Inside the loop it uses them to pick a TypeMap from mappers and to drive the copy. The doc comment even says every element is treated as the first element's type. If a later element is a different subclass, the wrong TypeMap is chosen, or none at all, and the property map describes the wrong shape. The second loop in this file and the two loops in the sibling projection class have the same pattern, so I'm changing all four the same way.

The smallest fix is to reassign sType and maps from the current source at the top of each iteration. I'll leave the initial sources[0] setup in place, since it's harmless. The cost is calling CreateMapDTO once per element rather than once per call. I could cache maps by type, but I don't know whether the map depends on the instance, so per-element is the safer choice. A null element will now throw at GetType inside the loop. I still need to check what the rest of the loop already assumes about nulls. I'll also update the doc comment.

A test should pass two different source types in one array and check that each target comes from its own TypeMap with the correct properties copied.